In the VTB editor, typing a single-line statement such as "If a Then b" and pressing Enter indents the next line as if a block had opened. A one-line If opens no block, so the following line should keep the current indentation. "If a Then" followed only by a comment should still indent.

Right now VTBAutoIndentNeeded checks its rules in order, and the first match wins. The first rule fires on any line that starts with If, While, For, Do or Select and sets ShiftNextLines to TabLength. It never looks at what follows, so "IF T = 12 THEN PRINT ..." gets the same indent as a real block opener. The doc comment even says the Then rule is never reached for such lines. My fix is a negative lookahead on that first regex: skip the line when a whole-word Then is followed by optional whitespace and then a character that is neither whitespace nor an apostrophe. That way "Then" at the end of the line, or "Then ' comment", still opens a block, and keyword lines with no Then are not affected. Keeping the rule order and narrowing this one pattern seemed cleaner than adding a new rule in front of it.

Once the first rule passes a line over, the later rules still run. I need to check that none of them, the Then rule in particular, indents a one-line If. There is a probable edge case: the word Then inside a string literal on a While or For line could exclude that line by mistake. A test should check that a one-line If gives a shift of 0 and an If ending in Then plus a comment gives 4 when TabLength is 4.